Frame lookups across the UI code pass bare numbers such as 18, 40 or 0x49 to the frame manager. This makes call sites hard to read and easy to break when IDs change. Every such lookup should name the intended frame through the existing frame-ID enumeration instead.

In GetTabBaseFrame, the stored tabBaseImpl is returned when it exists and has a root. Otherwise the method asks GUIFrameMgrFactory for frame 18 and casts the result to TabFrameBaseImpl. The literal 18 tells a reader nothing. The comment above has to explain it, and if the numbering in GUIFrameID ever shifts, this fallback quietly fetches the wrong frame. The cast would then give null.

I'm replacing the literal with (int)GUIFrameID.eTabFrameBaseImple. I'm not adding a local constant, because the enum is already the single source of frame IDs, and the sibling call sites in other files are moving to it too. These include GetFrame, ForwardFrame, Active, Deactive and ShowModal with eStageHomeFrame, eChangeFormArmy, ePayFrame and others.

I still need to confirm that eTabFrameBaseImple really equals 18, so the behaviour stays the same, and then update the comment. A test should check that when tabBaseImpl is null or has no root, the fallback returns the frame registered under that enum value.